This classifications file no longer compiles against the updated shared raster and collection helpers: the polygon rasterization call and the case-insensitive variable-name lookup both break. Both should build again and behave exactly as before, so polygon masks and per-polygon variable mappings are unaffected.

Right now the polygon mask is built by calling pgon.Rasterize with named arguments gridDef and results, plus rangeOption set to CenterPixelCovered. varMap is filled by calling a predicate-taking IndexOf on each polygon's Variables, matching VariableName with OrdinalIgnoreCase. The helper layer is being reworked; sibling files are moving from instance-style calls to explicit static calls like TileOperations.ProcessTiled. So the Rasterize parameter names have probably changed, and the predicate lookup is probably now named FirstIndexOf, likely to avoid clashing with the built-in element-based IndexOf.

I'll pass the grid definition and mask positionally, so the call no longer depends on those parameter names. I'll keep rangeOption named because it chooses a non-default option. For the lookup I'll switch to FirstIndexOf, but I still need to confirm it returns the first match and gives the same not-found value as the old IndexOf, since varMap relies on that. Tests should check three things: masks count only cells whose centres are covered, a failed rasterization still nulls both outputs, and varMap indices, including a variable missing from a polygon, match the old results.